In the category picker, after editing a favourite category's memo and cancelling, the next memo edit does not get saved. It should be saved like any other edit, so users can cancel an edit and then try again without losing their change.

The menu handler opens the edit dialog with f.ShowDialog(). If f.checkModified() is false, as it is after a cancel, it returns right away. It does this after the connection has probably been opened for the dialog, and it never closes oleDbConnection1. The next click then meets a connection that is still open, and the second edit fails to save. I am fixing it at the early-return branch: close oleDbConnection1 before returning. The other choice would be to guard every Open call, which spreads the fix around. A try/finally would be tidier, but I want to touch only this one branch. Whether the saving path closes the connection still needs a look.

The existing test, FavouriteCategoryMemoIsEditedUnderTheSameName, should cover the cancel. Before the real edit it should click menuItem2_Click once and let the dialog close without a change. It then asserts that the memo is still written to treeMemo.